The parameter of `PrepareVar` is named `lines`, but callers pass the fields of a single line that has already been split. The name misleads anyone reading or changing the code. Rename it so it says what it holds, with no change in behaviour.

`PrepareVar` takes a string array and a flag, `umpteenSeparatorAsOne`. When the flag is set, it copies the non-empty entries in order into a new array of the same length and returns that array. Otherwise it returns the input unchanged. The comparison against "" is what collapses consecutive separators. That only makes sense if each element is one field from a split line, not a whole line, so calling the parameter `lines` suggests the wrong unit. The name is the problem; the logic is fine.

I'll rename the parameter to `fields` and update every use inside the body. Since the parameter's type doesn't change, it stays the same method with the same signature types. Call sites pass arguments by position, so they probably need no edit, but any named-argument caller would need a look. The rest of the collapse logic and the untouched `textDistinctiveMark` parameter stay as they are. This is part of a wider cleanup of unclear local names elsewhere, such as the column-width lists and the options dialog variable.

Existing tests of `PrepareVar` should pass unchanged. Useful ones to pin down are empty fields being dropped when the flag is true, and the same array being returned when it is false.